When the server configuration has no powerup durations section, reading a powerup's value in the character database hits a null section. It should fail quietly instead and give no config bonus, so a configuration without that section still plays.

Today the powerup value lookup guards only on configurationManager being null. That covers the case before OnInitialize has run, when the bonus is 0. Once a manager exists, the code goes straight to Config.PowerupDurations.GetAdditionalPowerupValue(powerup). A configuration that leaves out the powerup durations section probably leaves that property null, so the lookup fails instead of giving 0. I treat a missing section the same way as a missing manager and fall back to a 0 bonus. I do this in the same conditional rather than build a default section here, because the bonus comes only from config and 0 already means "no extra".

The later logic stays as it is. That logic adds the bonus only while the matching special ability is active and gives it to no other powerup type. I'll also update the comment. It's worth checking whether other readers of PowerupDurations need the same guard. A test should start the game with the powerup durations section removed from the server configuration and activate a powerup. It should pin down that the base value is used and that no engine exceptions are logged.